The InitializeComponent method of the printer settings form (SettingPrint_Frm) mixes two styles for its own members. Some assignments go through `base.`, such as SuspendLayout, ClientSize, Controls.Add, FormBorderStyle, MaximizeBox, Name, StartPosition and ResumeLayout. Others, such as DoubleBuffered, Font, Text and Load, go through `this.`. That is unlike the usual form initialization code, and it makes the method harder to read and maintain. The method should refer to the form's own members in one consistent way. The form must look and behave exactly as it does now.

Right now InitializeComponent sets up the form's own properties in two different ways. It calls base.SuspendLayout and base.ResumeLayout(false). It sets ClientSize, FormBorderStyle, MaximizeBox, Name and StartPosition through base, and it adds txt_title, labelX17, op_fish, op_a5, op_a4 and BtnSave through base.Controls.Add. DoubleBuffered, Font, Text and the Load handler are set through this. The child controls are always created and configured through this. Nothing is broken; the mix is just inconsistent and hard to follow.

I will use `this.` for every member the method touches. I am not dropping the qualifier entirely, because the rest of the method already uses `this.` for fields and inherited properties, and that is the usual form for this kind of setup code. One point matters: `base.X` and `this.X` differ only when the form itself overrides or hides X. With an override, `this.` dispatches virtually and `base.` calls the parent's version directly. With a `new` member, `this.` binds to the form's member. I should check that the form class has nothing named SuspendLayout, ResumeLayout, ClientSize, Controls, FormBorderStyle, MaximizeBox, Name or StartPosition, either overridden or hidden with `new`. If it has none, which is probably the case, the switch behaves the same. The order of the Controls.Add calls stays as it is, so the z-order and the docking order do not change. The sizes and values stay the same too.

No other code needs to change. To test it, I open the form and confirm a few things. The client area is still 367 by 189. The border is still a fixed dialog with no maximize box, and the form still opens centered on the screen. The six controls appear in the same stacking order. SettingPrint_Frm_Load still runs when the form loads.